When the template window saves a MILLION payroll export template's path, it passes the path with no field name, and today that value is not stored as the template's FilePath. The saved path should be kept as FilePath so the template keeps its export location.

Right now ExportAttn_MillionPayroll_UpdateSingleRecord hands whatever name it gets straight to clsSQL.ExportAttn_TemplateFields_Update for this Kind. The template window calls it for the path with an empty or null name. So the value is written under a blank field name, or probably dropped, and FilePath never changes. I could change the window to pass "FilePath". But the same blank-name call goes to every template kind, and the kinds store the path under various names, such as path, PathID or ExportPath. Mapping the unnamed field inside each kind's setter keeps the caller the same for all kinds.

So when string.IsNullOrEmpty(name) is true I substitute "FilePath", and any other name goes through unchanged. I also update the summary comment to say this. A test should save a value with an empty name and with a null name and read it back as FilePath. It should also check that a named field still lands under its own name.